Some local variable names in the reader view model are misleading or unclear. The config value for keeping downloaded editions is held in a variable named as if it meant "delete on close", which is the opposite of what it holds. The control setup tasks are named Setup_bar_action and Setup_burger_action, in a style unlike the rest of the code. Rename these locals so the code reads correctly, with no change in behaviour.

When the edition opens, the code reads ConfigType.reader_keep_downloaded_edition into a local called deleteOnClose, then sets _deleteOnClose to its inverted ValueAsBool. The inversion is correct, but the local's name says the opposite of what the config means, so a reader could think the negation is a bug and "fix" it. I'll call it keepDownloadedConfig. That makes the negation plainly right and leaves the comment about inverting the value accurate. The setup block has the same kind of trouble. Setup_bar_action and Setup_burger_action use underscores and capital letters unlike the other locals, and "bar" and "burger" don't match ReaderControlsBottom and ReaderControlsTop. I'll call them bottomControlsSetup and topControlsSetup.

These are renames only. The null checks, the order (bottom awaited, then Reader.Setup, then top awaited) and the default of keeping the edition when no config entry exists all stay as they are. Each variable is local to its method, so no other code has to change. A similar rename of local variables is happening in UpdateDownloadLimit in another file. No new test is needed. Existing tests covering delete-on-close and control setup order should still pass unchanged.